Across the scripts, collision and trigger parameters and other locals are named `x`. That is confusing in code that also reads `.x` coordinates and static fields such as `MotorScript.x`. In Mudmother's coroutine, the random child index should get a descriptive name. Behaviour must stay exactly the same.

In Mudmother's coroutine, `Sicra` is set to false. The code then picks a random child index with `UnityEngine.Random.Range(0, 5)` and stores it in a local named `x`. It reads that child's `guiTexture.color`, sets alpha to 90 and writes the color back. It waits one second and then sets `Sicra` to true. The name `x` says nothing about what the value is. It also reads like a coordinate, which matters in a codebase where `x` means a position component or a static camera value elsewhere. I'm renaming it to `child`, because the value is used only in `GetChild`.

This is a pure rename. The range, the alpha value and the wait must stay identical. The comment says at least five children are needed and that the upper bound is exclusive, and that still holds. It's a local, so no other code depends on the name. The matching renames in the collision and trigger handlers go to `other`/`collision`, and in Ziplat to `factor`. A test only needs to confirm that it compiles and behaves as before.